Banking (job J74) has no test. On the payment summary screen, clicking a payment's Banked box should mark that payment as banked with today's date, and Save should write it to the database. None of the invoice-report tests opens this screen, so this path could break unnoticed.

I want a test that opens the screen the way the main window does, on a fresh solo database, and banks a payment with a real click. It should then confirm that exactly one payment is stored as banked and that its banked date is today.

This test class already opens the invoice reports (J75–J80, J86–J89) inside their own app domain through RunInDomain. Each runs on a fresh solo database built from the shipped schema, and each passes a result back with SetData("result"). Banking is one more screen of the same kind, so I will add it here rather than start a new class. The header comment should then name J74 as well as the invoice reports. The new fact follows the shape of the others: a shared sub runs in the domain and hands back an object array, and the fact asserts against it.

The behaviour I care about is that clicking the Banked box stamps today's date on the payment. I could just set the cell value in the grid's data source. That would probably skip the program's own click handling, though, and the date stamp most likely lives there. So the test presses the real mouse. It shows the PaymentSummary view, presses btnGo, and finds the column bound to GLPaymentBanked in grdPayments. It takes that column's display rectangle in the first row and sends mouse down, mouse up and mouse click at the cell's centre. Those handlers are protected, so I reach them by reflection on DataGridView. I still need to check what type grdPayments really is, because the test walks its columns and calls its mouse handlers as a DataGridView's. The form has to be shown so the cell has a real rectangle to hit.

For edge cases: the first row must exist after Go. I need to confirm that the fresh database gives at least one payment for the summary to list, or else seed one. If the date range behind Go leaves it empty, Rows(0) fails with an unclear error rather than a clean assertion. The click also has to land inside the cell, so the centre point is the right target. Date.Today could roll over at midnight between the expected date being taken and the click. That risk is small and I accept it.

To check the result, I press btnSave and then read the database directly with a new SqlCeConnection on the program's connection string. Reading the database rather than the grid shows that the save really persisted. The query selects GLPaymentBankedDate from GeneralLedger where GLPaymentBanked = 1. The test pins down two things: exactly one row comes back, and its date equals Date.Today. That shows the click banked only the clicked payment and stamped it with today's date.